After a successful CloseDevice, the wrapper still keeps the old device handle. Later calls then act as if the device were open: a second close or a GetDeviceInfo call passes a stale handle to the native API. Once the device is closed, the wrapper should report an invalid state.

Right now CloseDevice returns TPAPI_INVALIDSTATE only when m_hDev equals INVALID_HANDLE. Otherwise it forwards the handle to TP_CloseDevice and returns that result. Nothing ever sets m_hDev back, so after the first close the handle goes stale. Every method guarded by the same INVALID_HANDLE check probably lets calls through to the native layer. That is why GetDeviceInfo after a close currently comes back as TPAPI_DEVICEUNAVAILABLE, which is the native library's view of it, not the wrapper's.

The fix is to reset m_hDev to INVALID_HANDLE, but only when TP_CloseDevice returns TPAPI_NOERROR. If the native close fails, the device may still be open, and dropping the handle would make it impossible to retry the close. I'm updating the field's doc comment to match.

The test for a closed device should expect TPAPI_INVALIDSTATE from GetDeviceInfo. A second CloseDevice should also return TPAPI_INVALIDSTATE. I still need to check whether GetDeviceInfo actually guards on m_hDev.